The USB MiniKey v3 configuration screen is out of step with the other keyboard configuration screens. It still uses the older device model and the older key-value type. Its key list, its key-values array and its device handling can therefore disagree with the sibling screens and with whatever code consumes their arrays. I want the v3 screen to use the same device model and key-value type as the others. The key names it offers, and the values it hands out or writes, should then match theirs, so a v3 board edits exactly like the other boards.

Right now USBMiniKeyv3View holds its device as a USBMiniKey and keeps thirty keyValue2 entries in _keyValues. It creates all thirty in the load handler, and keyValues() hands out that array typed as keyValue2(). getKeyCodes builds a keyValue2 for every code from 0 to 255 and keeps only codes with a non-empty keyString. populateComboBox fills ComboKeys in that same order, so a combo index is a position in keyCodes, not a key code. ViewKeyboard, ViewKeyboardPlus and USBMiniKeyv4View are moving to keyValue4 and USBMiniKeySL, and USBMiniKeyv3View would then be the odd one out.

I could convert between the two types wherever the array is consumed, or keep the old device class only for v3. But the views share their shape, keyValues() is a public surface other code probably relies on, and a mixed model means two key-name tables. So I'll retype the field, the return type, the per-slot construction, the locals in getKeyCodes and the loop variable in populateComboBox. I'll also build _myDev as a USBMiniKeySL in initialize. The For Each in populateComboBox must match whatever getKeyCodes puts in keyCodes, or it will fail at the cast.

If the new type names a different set of codes, the combo contents and the index-to-code mapping can shift. That stays consistent as long as keyCodes and ComboKeys are built from the same type in the same order, which they are. The 255 "no shift" convention and the thirty-slot array don't change. I should still check the v3 handlers and refreshData for any other use of the old types or of USBMiniKey-only members. A test should check that ComboKeys lists exactly the keyStrings of keyCodes in order, and that keyValues() returns the same array instance. It should also cover a read and write round trip on a v3 board through the new device model.